The grid control's partial class files no longer agree on what to call the routines that repaint the grid and that find the row or column under a point. Properties, row updates and cell selection in this file still use the old names, while the reorganised painting and layout code and the editing code use a single new set. The class should build again and use one name for each of these routines everywhere. Repaint behaviour must not change: full repaints, single-cell repaints, the AutoRedraw rule and the -1 results for a pointer outside the grid.

In this file, every appearance setter calls Redraw(True) once its field is stored, but only when _autoRedraw is set. That covers the theme style and colour, FillColor, BorderColor, the apply-selection-to-image flag, the sort indicator, the comment indicator colour and size, the date and decimal separators, VirtualMode and the large-indicator flag. The row update paths take a different route: they set IsVisible on each cell of the changed row and then call Redraw(False), so only the flagged cells get repainted. The cell-selection code ends in the same way, repainting one cell with Redraw(False) even when AutoRedraw is off. The two read-only properties that report the row and column under the mouse call GetRowAtY and GetColAtX, and they return -1 first when the pointer lies outside the control or past ResizeLimit.

Painting and layout code now sits in its own partial file. Its entry point is RedrawGrid, and UpdateLayout already calls RedrawGrid(True) when _autoRedraw is set. The editing file has switched from RepaintCells to RedrawGrid as well. The grid routine therefore goes by three names across the class, and the old ones will not resolve once the painting code defines only the new one. The hit-test helpers were renamed in the same reorganisation. The new names are probably GetRowAt and GetColumnAt, but I still need to check that they exist under exactly those names and take a y and an x coordinate as before.

I could add a small Redraw wrapper that forwards to RedrawGrid and leave this file as it is. I don't want that, because it keeps the two-name problem the reorganisation was meant to remove, and someone later would have to work out whether the two differ. Renaming the call sites is mechanical and leaves behaviour alone. Before I do it, I have to confirm that Redraw was not public API that outside callers rely on. If it was, dropping it is a breaking change and needs separate treatment.

The boolean argument has to keep its meaning at every call site. True means a full repaint. False means repainting only the cells whose IsVisible flag was set. I'll keep each call's argument exactly as it is, along with the _autoRedraw guards, including the one cell repaint that deliberately ignores the guard. The comment in the row update that describes flagging cells "before Redraw(False)" should name the new routine so it stays accurate. The bounds checks in the mouse properties stay untouched, and only the helper they fall through to changes.

Once this file is done, I'll search the whole project for any remaining Redraw, RepaintCells, GetRowAtY or GetColAtX references. Any leftover is a build error, or worse, a call that quietly binds to some unrelated member with a matching name. The editing file also renames fields and IsCellEditable, but nothing in this file seems to touch those.

Tests should pin down behaviour, not names. Changing FillColor or the decimal separator with AutoRedraw on should trigger a full repaint, and with it off it should not. Replacing a row's contents should repaint that row's cells. The cell-selection path should repaint its cell even with AutoRedraw off. The mouse row and column properties should return -1 when the pointer is above or left of the control or beyond ResizeLimit, and the correct index when it is over a cell, including when rows are scrolled or hidden.